When the GUI is closed without closing its project and then started again, it connects to the still-running kernel, but the explorer stays empty. The devices and groups the kernel already holds should appear, so the user can keep working without reopening the project.

The explorer's IGuiProjectManager.connectionEstablished handler only calls ForEachBranch(b => b.connectionEstablished()). It fills the tree only when a project is loaded afterwards. If the kernel already has a project open when a fresh GUI connects, no load event follows, so the tree stays blank. My plan is to check ProjectManager.getInstance().IsProjectLoaded right after the branches are notified, and if it is true, run the explorer's own loadProject(context) path. That needs a using for Lumos.GUI.Project. I prefer reusing loadProject over adding a separate "sync" path, because it is the code that already populates every branch. I still need to check whether IsProjectLoaded really reflects the kernel's state by the time this handler runs. I also need to make sure a later real load does not duplicate entries.

The test should start one GUI with a kernel, create a project, and make a device in a group. It then exits that GUI with Exit(false), leaving the project open. It starts a second GUI against the same kernel and waits for "Front Wash" under "Device Groups". It runs in the KernelStandIn collection because it shares the kernel.